When a deductee is moved to another challan in the 27Q return editor, it keeps its old serial within the challan. It can then clash with, or fall out of order against, the serials of the challan it joins. Once moved, the deductee should take the next free serial under its new challan.

The move handler in the Return27 form copies the chosen challan's deposit date (column 16), its column-13 value (into column 17) and its serial (column 0, into column 18) onto the focused row. It defaults column 37 to "Original" and paints columns 16 to 18 orange. It never touches column 22, which holds the deductee's serial within its challan and is what gets saved as SrNo. So a moved row carries the serial it had under its old challan, and that number may already be taken under the new one.

Other editors already compute this serial as one past the highest serial of the other rows on the same challan, and that logic now lives in Class_Util.NextSerial. I'll call it with challan column 18 and serial column 22, not inline the LINQ again. Picking the same challan again should leave the serial alone, so I compare the old and new column 18 before overwriting it and only renumber when it differs. The 27EQ dialog does the same. A test should move a row and check that column 22 becomes the next serial of the target challan.